The UGUI danmu sender throws in two common situations. The first is when it starts for a user who has never signed in, because there is no username cookie. The second is when the room page's server config lists no ip/port pairs. Each one ends in an exception instead of the sender quietly staying unconnected. An anonymous viewer, or a room with an empty server list, should simply leave the sender idle without errors in the log. A signed-in user in a room with a server should still connect and send as before.

Start reads LoginWebView.CookieDict["username"] directly. Its own comment says that read throws when the key was never stored, so an anonymous user crashes Start before anything else happens. GetServer has a similar fault. It extracts the server list, matches ip/port pairs, and picks one with r.Next() % matches.Count. With zero matches that modulo throws. The connect coroutine also can't cope with a missing server, because it passes port straight to int.Parse, and port stays empty when IpPortGet is never called.

I'm fixing this with guards rather than try/catch, because the code itself already treats "no server" as a normal outcome. A page without a server config never calls IpPortGet at all. I'll make an empty match list behave the same way by calling IpPortGet only when matches.Count > 0. The coroutine then needs to yield break when port is empty, before ValdaraClient is built. That way no client exists and OnError is never wired. In Start I'll check ContainsKey before the IsNullOrEmpty test, so an empty stored username is still treated as signed out. I'll also fix the comments, which currently describe the throws.

The tests need a small helper that builds the canvas and sender, so two scenarios can share the setup. The existing connect-and-send test should keep passing through it. The new test should start once with no cookies, then sign in and start again with the stubbed room data's server list replaced by an empty array. It should run a while, capture console output, and assert that no "Exception" appears.